Self-completing commands that count from the previous command get the wrong duration when they share a trigger time with other commands. They measure against their own trigger time, which gives a zero-length duration less the inset, so the value is negative. Every command in a shared-time group should instead last from the previous distinct trigger time to its own, just as a lone command does.

In UpdateAllTransitionDurations I walk _byTime and group together the entries that share TriggerTimeSeconds. I then pick a base time, next0. When the group has more than one member, next0 is the group's own trigger time. So trigger - next0 - endpointInset comes out as just -endpointInset for every member that has UsesCompletionTime and DurationFromPrevious set. A lone command uses previousGroupTime and gets the real gap. That two-way split is the bug. Being in a group says nothing about where the command starts counting from.

The fix is to always use previousGroupTime for next0, and to reword the summary to match. I'm not trying to fix this by clamping negative durations, because that would hide the wrong base instead of correcting it. It still needs a look how previousGroupTime is set at the start and after each group, so the first group gets a sensible base. A test should check that two commands at the same time both get the previous gap less the inset, and that a single command's duration stays as it is now.